When an item's quality is 0 or below, setting its name colour indexes the colour table at a negative position and fails. This happens in two item views. Out-of-range qualities should fall back to the first colour instead of breaking the display.

Both views pick the name colour with `Mathf.Min(AttrViewUtil.colorStarLevel.Length, itemQuality)` and then read `colorStarLevel[index - 1]`. The upper bound is handled, so a quality above the table length uses the last entry. Nothing stops the low end, though. A quality of 0 gives index 0 and a read at -1, and a negative quality goes further below zero, so the array access throws. The existing comments already admit this. I'll wrap the existing min in `Mathf.Max(1, ...)` so the value becomes a true clamp into 1..Length. I'll also rewrite the comments, because they now describe the old hole instead of the behaviour.

Rejecting bad items earlier or returning early would leave the name uncoloured. Clamping keeps the UI populated. The `headFrame` sprite name still uses the raw quality, and I probably should check that separately. Tests should pin down quality 0 and a negative quality mapping to entry 0, quality 1 mapping to entry 0, and a quality over the length mapping to the last entry. The second view, which uses `starNum`, needs the identical fix.